Field definitions written out and read back through DocTypeField do not round-trip reliably. A title, field name or extra value such as combo items that contains a quote, ampersand or angle bracket breaks the written XML. A table with no length is written in a form that reads back with its cells as extra top-level fields. A record nested inside another record confuses the reader at its closing tag. Saved field layouts should read back exactly as they were written. The tests should cover these cases, along with a page position name that contains such characters.

Today `FullXML` builds each field by formatting a template. It pastes `name_` into the name attribute and `title_` into the element text, and it copies every `More` value straight into its own single-quoted attribute. For records and tables it also puts the raw title into a `title='…'` attribute. Nothing is escaped. A title like O'Neil & <Co> therefore ends the attribute early or produces an unparsable ampersand, and the stored definition can no longer be read. The fix is to pass the name, the title and each `More` value through `SecurityElement.Escape`. I reuse the escaped title for the title attribute as well, so that one escaped string serves both places.

The table case is a mismatch between writer and reader. The existing theory case already states that a table without a length reads its nested fields as top-level ones. The writer, though, emits every table with a title attribute and a nested fields block, whatever its `Len`. A length-less table therefore comes back with its cells promoted to fields, and its title probably comes back wrong too. I make the writer follow the reader. Only records, and tables with `Len > 0`, get the attribute and the nested block. A length-less table is written like a plain field, with its title as text. Its subset is not written, which is acceptable because the reader would not keep it as a subset anyway.

The nested record problem is in `Parse`. The loop over child nodes creates a new `DocTypeField` whenever `reader.Name == "field"`. An end element also has that name, so the closing tag of an inner record is taken as the start of another field. The smallest correct fix is to also require `XmlNodeType.Element`. I avoid restructuring the reader around depth tracking, because the break conditions around it already handle the `fields` boundaries.

For tests, I change `AllTypes` so the affected parts carry escaped characters: the string field's title, the combo items, the record's title attribute, and a nested field name. The tests then assert the decoded values: "O'Neil & <Co>", "M:Male;F:Female & 'x'", "Rec <1>" and the nested name r'1. These prove the parser decodes entities, and they feed the round trip below.

I then set `f["t"].Len = 0`, write the dict with `DocTypeField.FullXML` and parse it into a fresh `Dict_t`. Parse should succeed, the keys should stay s,d,b,cl,co,m,r,t with no c1, and the table title should still be "Tab". Because the record and the combo are in the same dict, this also checks that the escaped writer output parses at all.

I add a theory case with a record whose fields contain a record and then a sibling field y. It should parse successfully with only r at the top level. Before the fix, the inner closing tag would have been misread. Separately, I give the page form test a key containing a quote, ampersand and angle brackets. Whether `PageForm.Save` already escapes position names still needs a look, and if it does not, it has to change alongside.